The player form's code has clutter that makes it harder to read and produces compiler warnings. Locals such as hWnd, sucess (misspelled) and a DialogResult are assigned and never read. The "is the process alive" checks are written as negated ternaries that take a moment to decode. I want this cleaned up so the intent is plain and the build output is quieter. Behaviour must not change: the window handle is still forced in the constructor, and commands, kills and error messages work exactly as now.

Right now the constructor reads this.Handle into an int hWnd only to force handle creation. The start routine stores the result of SendCommand in an unused bool called sucess and the MessageBox result in an unused DialogResult. The status-timer handler stores SendCommand's result in another unused sucess, even though its comment says the result is ignored on purpose. Two guards, one before currentProcess.Kill and one before writing to playerProcess, are spelled !((p == null) ? true : p.HasExited). That is just p != null && !p.HasExited.

I'll use a discard for the Handle read so the side effect stays and no fake variable is left. The unused result locals go, and the calls stay as plain statements. The ternaries become the direct null-and-alive test. Short-circuiting keeps the same order: the null check still runs before HasExited, so a null process never gets touched. Removing the cast also drops a narrowing from IntPtr to int. Since the value was never used, that cast does nothing useful, and the discard avoids it.

The same tidy-up makes sense in the sibling files: comparisons against false, redundant casts, the ToString on a string, unused DirectoryInfo and probe locals, and doubled parentheses. None of it is needed for correctness. There is no logic to test directly, so a check should pin down that nothing changed. The form still creates its handle in the constructor, SendCommand is still called with the volume after start, the error still shows in a message box, and Kill or the command write is skipped when the process is null or has exited.